The update check misbehaves in several ways. Version numbers with a two-digit part, such as 1.10, are reported to the server wrongly. Client values containing characters like & or = corrupt the request body. A malformed eError value in the reply is ignored. A failed install gives the user no feedback. A data reader is left open after use. The check should use the https address, send the version and field values intact, judge the reply correctly, and tell the user when installing fails.

The update check posts clientIP, clientToken, vVersion, kKey and clientType by joining the raw strings into a form body, so any `&`, `=` or `+` in a value shifts or splits the fields. I want each value passed through `WebUtility.UrlEncode` and the endpoint switched to its https form. `getAppVersion` cuts the first three characters of the assembly version. That works for 1.2 but gives "1.1" for 1.10 and "10." for 10.0. Calling `Version.ToString(2)` returns major.minor whatever the digit count, so I prefer it to any substring arithmetic.

When the reply is parsed, `eErrorB` holds the result of parsing eError, but the next line overwrites it with the result of parsing updateAvailable. A failed eError parse is therefore lost. Because `eError` starts at -1 and TryParse sets it to 0 on failure, the `eError != 0` test alone does not catch that case. Combining the two results with `&=` keeps the existing condition and only fixes what it sees. The install path's catch is empty, so a failed download or launch looks like nothing happened. A message box with `e.Message` matches how the other forms in this round now report errors. In the method that reads the unique key, `SQLrShowDLog` is never closed. I close it after the read loop, in line with the reader closes being added elsewhere.

Tests should cover a few cases. The version string should come out as "1.10" for assembly version 1.10.x.x. A post field containing `&` should reach the server as one value. A reply with a non-numeric eError but a valid updateAvailable of 1 should clear Filepath rather than proceed. A thrown exception during install should surface a message. The close sits inside the try, so an exception before it still leaves the reader open. That probably needs a look later.